The family of display-string types used when building SVG drawings (plain untranslated text and formatted numeric values with units) is being renamed across the project to the `VALTETIAString` prefix. The old `DCEString…` names are still used here for the stationing labels and for the x/stress axis labels of the cut drawings. These references need to move to the new names so the project builds consistently. The drawings must come out exactly as before: the same text, number formatting, alignment, rotation and axis behaviour.

In the cut-drawing code, each stationing line gets a label built from a `DCEStringNumber`. It wraps a `DocumentDoubleValueHtml` for the `L0` variable and uses `EPresentedStrings.Coordinate`. The label is drawn with `CreateISvgText` and rotated by -90 degrees so it runs along the station line. Further down, the axis routine branches on `double.IsNaN(sigmaAxisPoint)`. In the NaN case it draws a single x axis labelled with a `DCEStringDoesNotTranslate("x")`. Otherwise it builds a `DCEStringNumber` for `maxSigma`, formatted as `EPresentedStrings.StressN`, and passes both labels to `CreateAxis`.

The need is a naming change, not a behaviour change. The display-string types are probably being renamed where they are defined, to `VALTETIAStringNumber`, `VALTETIAStringDoesNotTranslate` and the base `VALTETIAString`. After that rename, every call site still using the `DCEString…` names stops compiling. Several other drawing files in the project use the same constructors. They also use the base type in method parameters, such as the edge-exposure labelling helpers, and they need the same treatment in this pass.

I could leave the call sites alone and add `using DCEStringNumber = …` aliases at the top of each file. That would keep two names alive for one concept, and a reader would have to chase the alias. It would also leave the old prefix around indefinitely. A straight rename at each use keeps the code honest with the library and is a mechanical, low-risk edit. I can also leave existing local variable names that happen to contain the old prefix, such as `dceString1` elsewhere. They are only names, and changing them is not needed for the build.

The main thing to get right is that nothing else moves. Every constructor keeps the same arguments:
- the same variable lookups (`EnumVariable.L0`, `sigmaPdVariable`)
- the same values (`stationing`, `maxSigma`)
- the same `EPresentedStrings` choice
- the same literal `"x"`

The surrounding `TextProperties` are untouched, including font sizes, colours, alignments and the -90 rotation. The NaN branch and the axis end points computed from `intervalPointCut` and `cutSettings.StressScale` stay as they are. This only holds if the renamed types behave exactly like the old ones and keep the same constructor signatures. That belongs to the defining library, so I still need to check it there rather than assume it. If an overload were dropped, the compiler would catch it, which is reassuring.

For verification, the first check is simply that the whole solution compiles with no remaining `DCEString` references. Beyond that, a useful test renders a cut drawing in both modes, with a NaN and with a finite `sigmaAxisPoint`. It then compares the SVG output against a stored reference. That pins down three things: the stationing labels keep their coordinate formatting and vertical orientation, the x axis label still reads "x", and the stress label still shows `maxSigma` in stress units.